Several job tests hand-write the same check: subscribe to a view model's PropertyChanged for one property and record whether each notification arrives on the Android main thread. This boilerplate gets copied from test to test. I want one shared way to express the check, so the tests stay short and consistent.

Right now the calendar test builds a List<bool> and attaches a PropertyChanged handler. For SelectedItem changes, the handler appends Looper.MainLooper.IsCurrentThread, and the test then asserts the list equals a single true after tapping "Now". The announcement test does the same for TableVisible and expects true twice, once for hidden and once for shown. Each test pulls in Android.OS, and one also needs System.Collections.Generic, only for this check. I'll replace both with a call like RaisedOnMainThread(vm, propertyName) that returns the recorded list. It probably belongs in the shared test base, which needs checking.

The helper has to keep the current behaviour exactly. It subscribes before the action and records every notification for that property name in order, not just the first one. That way the existing assertions still pin down both how many notifications fire and which thread each one fires on. Once the inline handlers are gone, the Android.OS using should come out of both files, and System.Collections.Generic out of the announcement one. The calendar file's System.Collections.Generic stays for now, probably because other code in it still uses it.